Restoring a safe from a .AD_PDM_BKP backup has to unpack the archive into the temporary restore folder, replacing any files already there. It should do this on every framework the manager builds for, so that restore behaves the same on each and the backup-then-restore round trip works.

Today the restore path copies the backup to a temporary file and unpacks it with the ZipFile.ExtractToDirectory overload that takes an overwrite flag. It then reads backup_manifest.json from the temporary folder. That overload probably does not exist on every target, .NET Framework 4.8 in particular. So I walk the archive myself: I open it with ZipFile.OpenRead and, for each entry, combine tempBkpPath with the entry's FullName, create its parent directory, and call ExtractToFile with overwrite set to true. This keeps the old overwrite behaviour using only APIs that every target has.

Entries for folders have an empty Name. For those I only create the directory and extract nothing. Nested entries get their parent folders created before the file is written. The manifest lookup afterwards stays the same. A test should back up a safe, delete it, restore it from the .AD_PDM_BKP file, and check that the safe comes back. That includes files in subfolders and a restore into a folder that already holds files.